The receipt scan window has three faults. Starting a scan fails with an exception when the scan folder does not exist yet, as on a fresh setup. After selected receipts are deleted, the selection does not land where it should. Instead of the receipt just before the first deleted one, it falls back to the first item or to nothing, depending on whether that item has indexing. And when a receipt file cannot be moved, the error box says the file could not be deleted. Scanning into a new folder should work, the selection after a delete should be predictable, and the error should name the real failure.

Before calling ScanDialog, the scan handler counts the existing *.tif files in m_strPath with Directory.GetFiles. That count marks where the new files will start in the sorted list. If the folder has not been created yet, GetFiles throws and the scan never starts. With no folder there are no earlier images, so 0 is the correct start index. I check Directory.Exists first and fall back to 0. I avoid a try/catch because it would also hide other I/O errors.

In thumbnail1_OnDeleteSelectedItemsHandler there is a first branch that handles a selected item with a predecessor. That branch also clones the IndexingObject from items[hindex] onto items[hindex-1]. After it comes a separate test on Items.Count>1, which sets m_intAktIndex from whether items[hindex] has an IndexingObject. Because this second test always runs, it overwrites whatever the first branch decided. That matches the current doc comment: the result ends up as 0 or -1. Making the second test an else-if of the first keeps the predecessor choice when there is one. The count-based fallback then applies only when the first item is selected. I am not reordering the removal and refresh steps, and I am not changing the file deletion afterwards. I will update the summary comment to describe the intended behaviour. The cases to test are deleting a middle item, deleting the first item, deleting with only one item left, and deleting a run of several items. In each case the selection should land on the predecessor, or on the first remaining item when the first item was selected.

The catch block at the end shows an error saying the file "konnte nicht gelöscht werden". The surrounding operation is probably a move, though, so the text should say "verschoben". I am only changing the message wording. The logging, setAllVisible(true), LoadThumbnailList and the break stay as they are.